Setting the date-and-time field (PoleDatyICzasu) to DateTime.MinValue through WartoscDateTime should leave the field empty, so that Wartosc reads null. Today the minimum date is kept as a real date. Callers use that value to mean "no date", so the field shows a bogus date instead of nothing.

The control's value setter checks the incoming object against DateTime? before it checks DateTime. A boxed DateTime passes the DateTime? test, so a plain DateTime always takes that first branch and is stored unchanged. The later DateTime branch holds the MinValue-to-null conversion, and it is never reached. I reorder the checks so DateTime is tested first and MinValue becomes empty there. The DateTime? branch then follows for whatever reaches it, and a null input is still handled by the branch before both. I prefer this to adding a MinValue check inside the nullable branch, because that would split the empty-date rule across two places. I also add a comment so nobody swaps the order back.

The test should create a PoleDatyICzasu and assign a real date and time, such as 2030-05-06 14:30, through WartoscDateTime. Wartosc should then return that same value, which shows ordinary dates still round-trip. Next the test assigns DateTime.MinValue and checks that Wartosc is null. I dispose the control in a using block because it is a WinForms component.